The bay crane minigame console addresses its crane target points by bare child numbers (0, 1, 2, 3, 4, 5, 6, 7), while the rest of the same logic already talks about objects by name (chain 1, pipe 2, box, triangle and so on). You have to remember that "5" means the third chain or "7" means the third pipe, and one comment even spells out a mapping. This makes the puzzle rules hard to follow and easy to break when points are reordered. Each crane point lookup should name the object it refers to, with gameplay unchanged.

Right now the console mixes two vocabularies. Checks on `objectOnCrane` use named ids such as `PIPE_01`, `PIPE_02`, `CHAIN_01`, `CHAIN_02`, `CHAIN_03`, `BOX` and `TRIANGLE`. Every `crane_points.transform.GetChild(...)` call uses a literal index instead. So the rule "the second pipe can't be lifted while chain point 5 is active" needs a mental lookup to see that point 5 is the third chain. The shake guard also compares `objectOnCrane == 6` with a comment explaining that 6 is `PIPE_02`. These literals are scattered through the lift guard, the break logic, the drop handling, the drop-to-point routine and the pipe placement code.

The lookups all assume one thing: the children of `crane_points` are ordered the same way as the object ids. The `== 6` comment states this outright for `PIPE_02`, and the lookups rely on it everywhere else. Once that is accepted, each literal can become the id of the object whose point it is. That gives 0 and 1 for the two chains holding pipe 1, 2 for pipe 1, 3 for the box, 4 for the triangle, 5 for chain 3, 6 for pipe 2 and 7 for pipe 3. Before relying on this, I still need to confirm that each constant's value matches the current child order in the scene, and that `PIPE_03` is declared alongside the others. If any constant disagrees with the hierarchy, the swap would quietly change which point gets toggled.

The alternative would be a separate set of point-index names, or looking points up by object name. Neither fits as well. A second set of names would just copy the same numbers under new labels. Name lookups would change runtime behaviour and depend on scene naming. Reusing the existing ids states the real invariant, "the point for object X", and keeps the code as cheap as it is now. I'll also rewrite the comments that mention "chain point 5" or "point 7" so they name the object, and drop the now-redundant remark that index 6 is `PIPE_02`.

I am deliberately leaving `animations.transform.GetChild(...)` with its literals, and `crane.transform.GetChild(1)` too. The animation indices happen to line up with some ids (0, 1, 2, 5, 6), but that is a different hierarchy with its own order. Tying it to the object ids would assert a coupling nobody has checked. It would also be wrong for any animation slot that doesn't follow that scheme.

The edge cases sit where several points combine. Pipe 1 stays pinned while either chain point is active. Breaking pipe 1 enables the chain 3 point, which then blocks pulling up pipe 2 until chain 3 is gone. The triangle drop only redirects when the pipe 2 point is active. The box drop enables the pipe 3 point. Each of these must still touch the same child as before. Nothing else in other files needs to change, because this is a naming change inside this file only.

For testing, the key point to pin down is that the ids match the child order of `crane_points`. An edit-mode check could assert that the child at each id has the expected name or role. A playthrough of the full sequence should behave exactly as before: break both chains, free pipe 1, break it to expose chain 3, clear chain 3, lift and break pipe 2, drop the triangle and box onto their spots, and pick up pipe 3.